The generated SQL insert for payment rows breaks on machines whose regional settings use a comma as the decimal separator. Values like the exchange rate or amounts come out as "17,5" and corrupt the statement. The SQL text needs to be identical no matter what culture the machine runs under.

The code builds an INSERT statement as a format template with placeholders {0} through {12}. It then fills the template with string.Format using the current thread culture. Numeric arguments such as tipocambio, cantidad and cantidadm1 are probably decimals or doubles. Under a culture like es-ES with comma decimals, or any culture with a different decimal mark, they render with a comma. In a VALUES list that comma becomes an extra column separator, or the SQL simply fails to parse. The date is already formatted explicitly with "yyyy-MM-dd HH:mm:ss", and the comment notes that fractions of a second are dropped, so the date is mostly fine.

The simplest fix is to pass CultureInfo.InvariantCulture to this string.Format call, so every placeholder uses invariant formatting. The other option is calling ToString(CultureInfo.InvariantCulture) on each numeric argument, which is more verbose and easy to miss for one of them. Parameterized SQL would be better, but it is a larger rework of how q gets accumulated. Other string.Format calls elsewhere in the file probably have the same problem and still need a look. A test should set the thread culture to a comma-decimal culture and assert that the output contains "17.5", not "17,5".